The current tool family (thermal unit, air-handling unit, fan heater) is tracked as a bare number, 0, 1 or 2, and every branch on it compares against those literals. Nothing in the code says which number means which unit. That makes the branches easy to misread and risky to change. The checks should name the family they test, and keep exactly the same behaviour.

The grid-filling routine in this file branches on Glob_var.app_evolution_tool_corrente against 0, 1 and 2, and only comments say which is Stellina, UTA or Fan Heater. The same literals are repeated in the EEPROM readers, the selection handlers that assign the value, the code-prefix builder, the debug table setup and the MDI title logic. A comment in the selection code even has to state that 0 TH, 1 AH and 2 FH match other routines, which shows how the mapping is being held together by convention alone. I plan to use named constants on Cts: EVOLUTION_TOOL_TH, EVOLUTION_TOOL_AHU, EVOLUTION_TOOL_FH, and TOOL_NOT_DEFINED for the 3 sentinel. I prefer these to an enum, because the field is compared and assigned as a plain integer everywhere. An enum would force casts or a type change across many files.

The values must stay exactly 0, 1, 2 and 3 so that they still match the codes used by Load_default_simul_variables and avvio_app_default. I also need to replace both the assignments and the comparisons together; if any site is missed, the two sides drift apart. I still need to sweep the rest of the project for leftover literal comparisons on this field. A test should load one configuration per family and confirm the grid rows and the EEPROM-read values are identical to before.